The grouping screens decide what to do after a failed server call by comparing the result code against bare numbers such as 80, -201, 201, 210, 211, 221, 312, 331, 333 and 340. Nothing says what each number means, and the same numbers are repeated in several menus, popups and the battle manager. That makes the error handling hard to review and easy to get out of step. Each code should be referred to by a readable name shared across the project, with no change in how any error is handled.

In BaseGroupingMenu, OnErrorNpcBattleReady stops the NPC retry sequence when the code is 80. The polling error handler shows a popup unless the code is -201, or shows it anyway during the first fast poll. The helper that decides whether to leave the screen returns true for 201, 210, 211, 221, 312, 331, 333 and 340. Other files repeat overlapping sets: UnitListView, FreeBattleRoomPopup, FreeBattleGroupingMenu, PromotionExamMenu, BattleModeSelectMenu, DungeonListMenu and BattleManager. The meaning of each number lives only in nearby comments.

I will compare against ResponseData.eApiResponseCode members cast to int. The mapping is BattleMentenance for 80, ServerError for -201, TeamNone for 201, TeamKickOut for 210, TeamDissolution for 211, MapExpired for 221, FreeBattleRoomAutoDissolution for 312, FreeBattleRoomNoneJoin for 331, FreeBattleRoomDissolution for 333, and NonParticipationTreatment for 340. I am keeping GetResCode returning int and casting at each comparison, not changing what it returns. Changing the return type would reach every API caller and any code that logs or switches on the raw value. That is a bigger and riskier change than naming the codes.

The change is only safe if every enum member has exactly the number it replaces. I still need to check that against the enum, including the negative ServerError value and the misspelled BattleMentenance, which callers must use as written. Nearby comments still quote numbers like -201 and can stay, since they now explain the names. A test should confirm each member's integer value and that the leave-screen helper still returns true for the same eight codes and false for others such as -201.